The Mac window layer no longer matches the core toolkit. The shared window, input and helper APIs now use different names for title-bar hit testing, window decorations, input kinds, drag feedback and the null-stepping extension. As a result, the Mac backend does not build against them. The Mac windows must keep behaving as before. A window with a caption gets a title bar, resizable and full-screen-capable windows get those behaviours, and display-only overlays let clicks fall through. Title-bar clicks and drags still zoom and move the window, and drag feedback keeps reaching the toolkit.

This Mac window code maps the toolkit's window description onto AppKit. When it builds the style mask, it reads `XWindowDecorations` flags. A window marked with `Border` becomes `Titled` plus the textured background. `Resize` becomes `Resizable`. `FullScreen` adds `FullScreenPrimary` to the collection behaviour. An `XWindowInputKind.Display` overlay sets `IgnoresMouseEvents` and is placed one level above `PopupMenuWindowLevel`. The title-bar view handles double-click and drag when the last hit test was `XMouseHitTest.TitleBar`. Drag-source feedback reports `XDragAction.None` while a drag is in progress. Several places guard against nulls with a `NullSafe(...)` extension call.

The core library has settled on different names. `XWindow` exposes `Decorations` and `InputKind` as read-only values fixed at construction. The null helpers now live in a static class called `NullSafe`, and their method is `IfNotNull`, with an overload that takes a default. So `NullSafe` is now the type name, not the call. The enum members this file uses were renamed as well, probably to say what each one means. `Caption` is the decoration that gives a title bar, which `Border` never described well. `Resizeable` and `FullScreenCapable` replace the old resize and full-screen flags. `None` is the input kind for a window that takes no input. `Caption` is also the hit-test result for the title bar. `Continue` is the drag action reported while a drag is still in progress. Until this file uses these names, the Mac backend does not compile.

I am renaming the references and leaving the logic alone. Every condition keeps its shape, including the mask test `(Decorations & flag) == flag`, the level arithmetic and the double-click check. I could add aliases in the core enums or a `NullSafe` shim method so this file stays unchanged. That would keep two vocabularies alive and undercut the renaming, so I am not doing it.

The null-stepping calls need a little care. For the `titleLine2` computation and the alert-animation check, `IfNotNull` returns `default(bool)`, which is false, when the window or dialog is null. That means no separator line and no alert animation, which is the natural reading. The `DocWindow` comparison and the `Window` lookups return null in the same way, so the existing null checks after them still guard correctly. The `Border` to `Caption` mapping deserves a second look, because it decides whether a window is `Titled` at all. I am mapping the title bar to the caption flag on purpose. Whatever the Windows or other backends do with that flag probably still needs checking for consistency.

Other files reference other renamed members, such as the storage path format and alert field types. Those are handled elsewhere. In this file I still need to search for any remaining `NullSafe(` calls or old enum member names outside the spots I touch. Anything missed will show up as a build error.

Tests should pin down the style mask for each combination of `Caption`, `Resizeable` and the miniaturize flag. They should check that `FullScreenCapable` yields `FullScreenPrimary`, and that a `None` input window ignores mouse events and sits one level above `PopupMenuWindowLevel`. They should confirm that a double-click with a `Caption` hit test zooms the window, and that drag feedback during a drag carries `Continue`. They should also confirm that a missing `XWindow` yields no title separator rather than an exception.